Typing a space into a search field inside a game window, such as the bestiary filter, does not insert a space. Instead the HUD treats Space as "target the nearest monster", so a multi-word search like "de chatarra" cannot be entered. Space should only target when no other text field has the keyboard. Players must be able to type multi-word searches, and the HUD buttons and keys for the bag and map should keep working.

In Hud the Space handler fires whenever the key is Space and `_input.Text.Length == 0`. It only checks that the chat line is empty. It never asks who owns focus. So when a window's own LineEdit has focus and the chat line happens to be empty, Space goes to `player.SetTarget(NearestMonster(player))` and `SetInputAsHandled` swallows it. The field never gets the character. My fix is to also require that the viewport's focus owner is not a LineEdit, or that it is `_input` itself. That keeps targeting when nothing or the chat line is focused, and steps aside for any other text field. I prefer this to special-casing each window's search box, because it covers any future field too. I am limiting the check to LineEdit, which is probably enough for now. Other editable controls such as TextEdit would still need a look if they appear.

For the test, the bestiary search case should clear the current query with backspaces and type "de chatarra". The list should then be exactly "Cangrejo de chatarra", which proves the space reached the field. While in these tests I also want the mouse paths covered. The bag test should open the bag by clicking the BagOrb instead of sending ctrl+b. The map test should first click the micro menu's "mapa" button while the chat line has the keyboard and check that "Mapa (M)" appears. Then, with chat closed via enter, pressing M twice should close and reopen the map.